The authentication service's configure calls base-class steps named configure and setup, but the base Service class appears to provide those steps under other names. The service should again chain to the base configuration and fill its selected drivers before counting its subpackets.

Right now configure calls base.configure(param0) and then setup(listOfDrivers, AnoServices.AUTH_CLASSNAME, level). Elsewhere in the package, the code that builds services calls service.a(sAtts) as the configure step. A comment on j also says k skips drivers whose name is "". So the base class most likely exposes its configuration as a and its driver selection as k. I could rename those base methods back to configure and setup. But callers such as the service-building loop already use a, so a rename would spread. I'd rather point this one subclass at the existing names. I keep the base qualifier on a so the call goes to Service's own implementation and not back through a virtual override.

After the call to k, selectedDrivers must be non-null. Otherwise the count serviceSubPackets + selectedDrivers.Length * 2 fails. AUTH_CLASSNAME is now marked as having lost its value, so it may be null, and I still need to check how k handles that. A test should confirm that configure sets service to 1 and level to 3. With two selected drivers it should give 7 subpackets.